The selection set returned by `Project.O()` exposes methods with single-letter names that differ only in case or arguments: `a()`, `a(predicate)`, `A(action)`, `A()`, `C()` and `c()`. In the selection and adapter code, a reader cannot tell whether a call checks for items, tests a condition, iterates, returns the items or counts them without looking up its definition. Calls like `a()` next to `A()` are easy to mix up.

These methods should have descriptive names that say what they do, applied consistently at every call site. Selection behaviour must not change.

In this class, several selection paths use these methods.

- The click handler computes `deselectOnClick` with `a()` next to `IsSingle()`. From the context, `a()` reads as "has any selected items".
- Starting a box selection clears `preSelected` and then calls `A(AddToPreSelection)`. `UpdateBoxSelection` also uses `A` with a delegate. So `A(action)` is an iteration.
- `MoveSelectedToLayer` and `MoveAllObjectsToLayer` call `A()` with no arguments and filter the result with `OfType<IDisplayContainer>`. So `A()` returns the items.
- A property getter returns `GetProject().O().C()` as an enumerable.

The same letter `A` therefore means two different operations depending on its arguments, which is the core readability problem.

My plan is to rename the methods themselves and update every caller, rather than adding descriptive wrappers beside the old names. Keeping both sets of names would leave the confusion in place. I map them as follows:

- `a()` becomes `HasItems`.
- The delegate overload of `A` becomes `ForEach`.
- The no-argument `A()` becomes `GetItems`.

`C()` also appears to return the same selected items, so I plan to map it to `GetItems` as well. Before merging the two, I still need to check that `C()` and `A()` really return the same sequence. If they differ, for example in ordering or in filtering, that difference must be kept.

I will keep the delegate form of `ForEach` instead of turning these call sites into `foreach` loops over `GetItems`. That keeps the iteration order and semantics exactly as they are.

The rename reaches well beyond this class. Other callers elsewhere in the codebase use the predicate overload `a(...)`, which becomes `Exists`, and `c()`, which becomes `GetCount`. All of those call sites need updating too, and probably any others that a project-wide search finds.

Because this is a pure rename, tests should show that behaviour is unchanged:
- A multi-select click on an already selected item still deselects it only when there is more than one selected item.
- Box selection still seeds `preSelected` with the current selection.
- Moving to a layer with no `IDisplayContainer` in the selection still issues no command.
- The property still returns the selected items, and nothing when it takes its early empty branch.